Two HPGL plotting bugs need fixing. When a label is drawn with a horizontal scale other than 1, the next label starts at the wrong x position. A line-type command with an unparsable argument also slips past the intended range guard. Both should behave correctly.

In the label drawing code, the string is drawn with f1 and then measured with g.MeasureString. _px is advanced by sz.Width alone. That measurement is in unscaled font units, but the horizontal factor sx probably applies to where the text actually lands. So whenever sx differs from 1, the pen position drifts, and the labels that follow overlap or leave gaps. I'll advance _px by sz.Width * sx so the advance matches the rendered width. A test should draw two labels at a non-unit scale and check that the second one starts where the first one ends.

In the line-type handler, len is an int taken from _scanner.NextReal. It is then compared with Single.MinValue. The int is promoted to float for that comparison, so the check is always true and filters nothing. When the argument is unparsable, NextReal returns float.MinValue, and the cast to int typically yields int.MinValue, although the exact result is not guaranteed. Math.Abs(int.MinValue) then throws an OverflowException. Comparing against int.MinValue excludes that value before Math.Abs runs. Whatever else the cast produces is still caught by the 1..6 range check before DASH is indexed. A test should feed a malformed argument and confirm there is no exception and _dash stays unchanged.